The names of the taskbar-flash modes describe how each mode is carried out, not what it means. Stop, FlashOnce and UntilForeground make the attention service read as a list of flashing mechanics. The modes should be named by their intent: no flashing, a single flash, or a persistent flash until the user returns. The behaviour of each mode must stay exactly as it is today.

Today AttentionService maps TaskbarFlash values in its switch. Stop sets FLASHW_STOP. FlashOnce sets flags 2u, the tray flag, with uCount 1. Everything else, UntilForeground included, falls to the default branch with flags 14u (tray plus timer-no-foreground) and uCount left at 0, so it flashes until the window is foregrounded. Activated() clears the flash with Stop, and RequestAttention() uses UntilForeground. I'm renaming the members to None, Once and Persistent and updating those two call sites, the switch cases and the comment that names the default case. The same renaming pass is going on elsewhere: RowFlowState, MovementTiming, ScoreSide and pill parameter names all change in the other files.

I'm leaving the default branch as the catch-all rather than giving Persistent its own case. Any unlisted value should still flash persistently, and the comment already says so. The enum declaration and any other users of TaskbarFlash probably need the same rename, and I still have to look for them. A test should pin down the mapping from each of None, Once and Persistent to its dwFlags and uCount, so that the rename cannot change what the window does.